The plugin sends every single-segment and batch request to the translation service exactly once, with no pacing. A brief service hiccup or a hung call becomes an error on the segment right away. A busy project can also flood the service past its request limits. There is no record of which requests went out and which failed. Requests should be retried on failure or after a configurable timeout, and kept within the configured concurrency and per-window limits. Each request should also be logged, when logging is enabled, so users get fewer spurious errors and can diagnose service problems.

Right now TranslateCorrectSegment calls mtService.TranslateText directly and turns any exception into an MTException on the result. The batch path calls mtService.BatchTranslateText directly. On failure it writes the message to the batch scope and gives every segment the error. Nothing retries, nothing paces calls, and nothing records successful requests. The new RetryHelper and LimitHelper classes and the timeout setting exist for this, and both service calls need to go through them.

I nest the calls as retryHelper.Execute around rateLimitHelper.Execute around the service call. With retry on the outside, every attempt passes through the limiter again. Retries then count against the per-window limit and the spacing, and they do not hold a concurrency slot while RetryHelper sleeps between attempts, except that a timed-out call keeps its slot until it finishes on its own. The other nesting would keep a slot occupied for the whole retry sequence. The batch foreach consumes whatever the wrapped call returns, so the result handling stays the same. When retries run out, RetryHelper throws the last failure, possibly a TimeoutException, and the existing catch blocks handle it as before. FailedTimeoutMs is read in milliseconds, which is why its default becomes 60000 rather than 60. Where retryHelper and rateLimitHelper are built from settings still needs checking, because both must be non-null. loggingHelper can stay null when logging is off, so I call it with ?. inside a small logRequest method. Each request then writes one line: the language pair, the segment count (1, or segs.Length for a batch), and the error message if there was one.

Tests should use a fake service that fails a set number of times. They should check that a call succeeds within numberOfRetries and surfaces the last error beyond it. A hanging fake should produce a timeout error. Concurrent callers should be spaced and capped by the limiter. The log should get one line per request, ending in ", error: …" only on failure.